In CheckIfDieHasDiceFace, the local holding the die's first face is called `diceFaces`. That plural name suggests a collection, but it actually holds one face taken with `.First()`. Readers can wrongly assume the method checks every face. Rename the local so it clearly means the single first face, and keep the method's behaviour exactly as it is.

CheckIfDieHasDiceFace calls `dice.GetDiceFaces(false).First()` and stores the result in `diceFaces`. It then compares that single face's BattleAction and, when EnableSecondAction is set, its SecondBattleAction against `diceFaceToCheck`. There are two branches, one for when the checked face has a second action and one for when it doesn't. Every use of the local reads members of one DiceFace, so the plural name is misleading. It makes the comparisons look as if they run over a collection. I'm renaming it to `firstDiceFace` so the name states that only the first face is used.

This is a pure rename inside the method, so all references in both branches must change together and nothing outside the method is affected. I'm deliberately not changing the logic here, such as making it iterate over all faces. That would be a separate behavioural decision. Because behaviour is unchanged, existing tests for this method, if any exist, should still pass as they are, and no new test is needed for the rename itself.